Across the business-object serializers, the catch blocks first store a new UATException in a throwaway local and then throw it. Some return paths also buffer the result in a needless temporary. Tidy these spots so the wrapping reads as a single statement, with behaviour left as it is.

In the Serialize method, the else branch declares result as an empty string, serializes through a StringWriter over a StringBuilder, and only then assigns sWriter.ToString() to result. The empty initial value is never used, so I can declare result where it is assigned. I still need it as a local, because the writer is closed and nulled before the return. The catch blocks in both Serialize and the deserialize method close whatever reader or writer is open, then build a UATException into a local named exc and throw it. Throwing the new exception directly is equivalent: same error code, same e.Message, and the cleanup order stays the same.

The other serializer classes follow the same pattern, some with a p_str temporary before the return, so I apply the identical simplification there. This is purely mechanical. The thing to confirm is that the SERIALIZATION_FAILED and DESERIALIZATION_FAILED codes and the messages come through unchanged.